Extension method calls only resolve today when the method is declared in the project's own source. Calls to extension methods that come from referenced assemblies, such as the LINQ operators in System.Linq, find no declaration. A generic extension method that is found also stays unactivated, so calling it without explicit type arguments gives a result typed with its raw type parameter. The resolver should also find extension methods in the static classes of imported or enclosing namespaces in referenced assemblies, and should infer their type arguments from the receiver and the call's arguments. This makes common calls like list.First() resolve to a real type.

FindExtensionMethodDeclarations walks the AllChildren of every source file in the project. For each child that is an extension method with a matching name, it checks two things: that the method's parent namespace is one the reference encloses or imports (or that it has none), and that the receiver converts to the this-parameter's type. Anything in a referenced assembly is never visited, so library extension methods are invisible. A matching generic method is added as-is, so its return type stays T.

I first gather every candidate element into one list and then run the existing filter once over that list. The source files go in as before. Then, for each namespace in the `namespaces` set, I look in every assembly reference. That comes from GetAllReferences when the project is a ProjectElement, and from GetAllAssemblies otherwise. I look the namespace up with FindElementByFullName and add the members of its static types. Only static classes can hold extension methods, so reaching straight for them keeps the scan small. Loading whole assemblies into the list would be much more costly. For this to work, the assembly model has to set IsStatic on types marked both abstract and sealed, since that is how static classes appear in metadata. The existing namespace and receiver-conversion checks then apply unchanged to both kinds of candidate.

Each surviving candidate passes through GenericElementActivator.InferTypeArguments with the reference's Source as the receiver. That call returns non-generic methods untouched. It maps type parameters from the receiver first and then from the call's arguments. A lambda argument contributes its body's type to the delegate's last type argument. The same inference is also wired into ActivateGenericElementIfNeeded for ordinary generic method calls.

Edge cases matter here. When FindElementByFullName finds nothing or returns a non-namespace, the lookup must yield nothing rather than throw. A type parameter that no argument supplies should simply stay as it is. The delegate-type lookup for lambda arguments also needs a shift of one when an extension method is called on its receiver, because the parameters then run one ahead of the arguments. Tests should pin three things. A generic method called as Pick(2, 3) should resolve to System.Int32. Last over a Circle array should resolve to Circle. An extension method from a referenced assembly should be found and typed through its receiver.